Several helpers in this shared utility class misbehave in everyday use. Computing a file's MD5 fails when the file is read-only or opened by another process. Resizing an image from a byte array throws because the image can't be read. Clearing a folder skips subfolders that contain only other folders and no files. HTTP GET calls return garbage when the server answers with gzip- or deflate-compressed content. In the "3009" message branch, a payload with a pause flag can end up with a second "bussType" added. All of these should just work.

The MD5 helper opens the file with only FileMode.Open. That constructor asks for read/write access, so it fails on read-only files and on files another process holds open for reading. All we do is hash, so I'll ask for FileAccess.Read explicitly. In the image helper, the byte array goes into a MemoryStream and then straight into Image.FromStream. After the Write the stream position sits at the end, so the decoder sees no data. Putting Position back to 0 before decoding fixes that. It's a smaller change than building the MemoryStream from the array directly, and it keeps the using block as it is.

The folder-clearing loop only recurses into a subdirectory when d1.GetFiles() is non-empty. A folder that holds only nested folders never gets cleaned. Checking GetFileSystemInfos() covers both files and directories. I still need to look at what the rest of ClearFolder does after that check, for example whether it deletes the directory itself, to be sure the recursion and deletion order still hold. For the HTTP GET, the HttpClient is probably built without automatic decompression. I could turn that on where the client is made, but I haven't checked how that client is set up or who else uses it. So I'll handle it here instead. I read Content.Headers.ContentEncoding. If it lists gzip, I wrap the response stream in a GZipStream; otherwise, if it lists deflate, I use a DeflateStream. Then I read the result with a StreamReader. Any other encoding goes through ReadAsStringAsync as before. The file needs System.IO.Compression imported, if it isn't already.

In the "3009" case, the pause check and the action check are two separate ifs. A payload with both SYNC_PLAY_OPT_PAUSE and action "1" would call Add("bussType") twice, and JObject.Add throws on a duplicate key. Making the action check an else-if gives the pause flag priority. That matches how the later action branches are already chained.

Tests should cover these cases. Hash a read-only file and compare against a known digest. Resize a small PNG byte array. Clear a tree whose only content is nested empty directories. Fetch from a stub server that returns gzip and deflate bodies and check the decoded text. Send a 3009 payload with both the pause key and action "1" and check it gets exactly one bussType, AsynTimeQueueStart.